Supplier article lookup falls back to a trimmed number when the exact one misses. That fallback strips zeros from both ends, so "00123400" is retried as "1234" and can match the wrong supplier article. Only leading zeros should be dropped on the retry, because trailing zeros are significant.

When supplierArticleNumberMay holds a non-blank value, the code first asks productService.GetLieferArtikelByArtikelnummer for the exact number with the supplierId. If that returns nothing, it retries with supplierArtNo.Trim('0'). Trim removes '0' from both ends, so a number like "00123400" becomes "1234". Leading zeros are plausibly padding from a supplier system, but trailing zeros belong to the number. Dropping them can hit a different article, or miss the right one. The fix is to keep the two-step lookup and replace Trim with TrimStart('0'), so the retry becomes "123400". The comment above it should be updated to match.

An all-zero number still becomes empty on the retry, as the comment notes. Whether an empty lookup is harmless in the service probably needs a look.

Tests should cover these cases:
- "00123400" retries as "123400".
- "1234000" with no leading zeros retries unchanged.
- An exact hit never triggers the retry.